The salvo simulation class is hard to read. Its locals are named num, num2, num3, num4, d2 and descriptor2, so a reader has to work out which is elapsed time, distance travelled or distance remaining. The shield check compares against the raw literal 1.401298E-45f, and a comment is needed just to explain it. I want these locals to have names that say what they hold, and the threshold to be written in a form that explains itself. Behaviour, including shield-hit timing, salvo positions and descriptor setup, must not change. This is part of a wider naming cleanup across the codebase.

The per-tick update works out how long the salvo has been flying (num), turns that into a fraction of flightDuration (d), and scales DistanceToTravel by it to get the new distance travelled (num2). It then works out two remaining distances, num3 from the current DistanceTravelled and num4 from the new value. For each active shield whose owner has a MaximumShield above the tiny threshold, it raises HitAssociatedEvent when num4 <= shieldRadius < num3, so the event fires in the tick where the remaining distance crosses the radius. Only after that loop does it store num2 into DistanceTravelled and move Position. GetPositionAndRotationAtTime repeats the elapsed, fraction and distance steps with num and d2. Later, a loop adds every descriptor from the salvo definition under the name descriptor2.

Nothing is broken. The cost is in reading: the crossing test num4 <= shieldRadius && shieldRadius < num3 only makes sense once you have traced which num is which, and the comment above it exists mainly to decode those names. I'll rename them to elapsed, newDistanceTravelled, remainingBefore and remainingAfter. In the position method I'll use elapsed and distance, and descriptor2 becomes salvoDescriptor. I'm leaving d as it is, since it is the fraction and only used on the next line. The comment that names num3 and num4 has to be rewritten to use the new names, or it will point at variables that no longer exist.

For the threshold I'll use float.Epsilon. In C# that constant is the smallest positive float, 1.401298E-45, so the strict > comparison keeps exactly the same meaning: only a strictly positive maximum shield raises hit events. The existing comment about the smallest positive float still fits, and now it matches what the code literally says.

I'm deliberately not restructuring. I could pull the shared elapsed-to-distance calculation into a helper, since both methods repeat it, or reorder the update. But the update relies on DistanceTravelled still holding the old value while the shield loop runs, as the existing comment warns. Any movement there risks off-by-one-tick shield events. A pure rename keeps the order and arithmetic identical, so the result is easy to review. The position method also deliberately does no clamping, and that stays as it is.

Renaming descriptor2 needs a scope check. The "2" suffix probably means some other descriptor variable lives in the same method, so I need to confirm that salvoDescriptor does not shadow or collide with anything there. newDistanceTravelled needs the same check against the DistanceTravelled property, which it only resembles. The same kind of renaming is going on elsewhere, for example the technology link prerequisite checks and the hero skill arc layout. Those are separate edits and need nothing from this file.

Tests should pin down that behaviour is unchanged. One test should check the single-crossing rule: with remaining distance going from 40 to 30 against a radius of 35, the event is raised once. A radius equal to remainingBefore should not fire, and a radius equal to remainingAfter should. A shield whose MaximumShield is zero should raise nothing. GetPositionAndRotationAtTime should still extrapolate past HitTime. Every definition descriptor should still be added before Health is set from MaximumHealth.